On the admin log list page, two controls do nothing. Changing the user-kind dropdown should reload the list for that kind while keeping the current log type. Clicking delete should remove the ticked log entries and refresh the list. Admins cannot switch views or clean up logs today.

Today both DropHeadFlag_SelectedIndexChanged and BtnDelete_Click have empty bodies, so the events fire and nothing happens. The page already reads its kind from the Type query value and also tracks strLogtype, so the simplest way to switch kind is to redirect to logsList.aspx with the dropdown's selected value as Type and the current strLogtype carried along as Logtype. I prefer that to rebinding in place, because the URL then matches what is listed and the Type-dependent setup runs as it does on a fresh load.

For delete, the page already has cloose(), which checks that something is selected. I call it first and return early, which probably shows the "请选择需要操作的项" message. Then I walk DataGrid1.Items, find each ChkSelect checkbox, and delete the matching System_Log row by Uid using DataGrid1.DataKeys[i]. This assumes DataKeyField is Uid, which I should check. After that, ShowList("") rebinds the grid. A test should pin three things: an empty selection deletes nothing, ticking one row removes only that log, and changing the dropdown ends at ?Type=…&Logtype=….